File names passed to the subroutines keep trailing blanks when a COBOL caller hands over a space-padded field with no NUL terminator. The resulting path does not match the file Windows actually creates or finds, since Windows drops trailing spaces from names. The formatted path should lose its trailing spaces.

FilePathFormatting(String) returns lastParamFile as it stands. When the runtime disallows spaces, the path is already cut at the first space, unless that space is at index 0. When spaces are allowed, a padded field such as a PIC X item holding "C:\dir\bytes.dat" followed by blanks keeps the padding. The path then differs from the name the file system uses. Comparisons, existence checks and anything that builds on the string can go wrong, and the behaviour may differ on non-Windows hosts. I trim only at the return with TrimEnd(' '). That drops blanks but leaves embedded spaces alone, leaves leading handling unchanged, and does not touch other whitespace. A string made only of spaces becomes empty, which probably needs a look at how callers treat an empty name.

The shared string helper that trims leading spaces and cuts at NUL needs the same trailing trim, so both code paths agree. I update both summaries to say so. The COBOLData overload probably goes through the string version, but that still needs a look. A test should create, then open, a file given as the name plus a trailing space. It should check that the file on disk is found under the unpadded name and that the round trip succeeds.